The rectangle (drag-box) selection in the selection world has no regression coverage. Nothing checks that an object is picked when its projected screen position falls inside the dragged area, or that it is left out when the box covers a different part of the screen. Without this, a sign error in the camera setup or projection could silently break box selection on the map. We want a core test that builds a real camera, places a map accessory off-centre, and checks that a box query over that part of the screen selects it and a box over the opposite part does not.

The existing core tests cover things like cache lookups but not the UI selection path. SelectionWorld takes objects registered with a world position and size, and GetObject with a screen size, a rectangle and a view-projection matrix fills collections such as AccessoryObjects. I want to exercise that real path and not mock the projection, because the risk is in how world coordinates map to screen coordinates, so the matrix comes from CameraUtils.CalcCameraParameters and CalcCameraProjectionMatrix around a focus at (100, 0, 100).

From the camera setup I expect the camera to sit on the +Z side of the focus. A point further toward -Z and +X should then land up and to the right of the screen centre. I place one MapAccessory at (250, 0, -50) with a small bounding size and use a 1280×720 screen. A query over the upper-right quadrant should return exactly that accessory. A query over the lower-left quadrant should return nothing. Querying twice on the same world also checks that the result lists are rebuilt on each query and not added to. I pass null for the last GetObject argument, which is probably an optional filter or owner, and that still needs a look. I also add a comment in the test about the camera orientation, because the expected quadrant depends on it.

The test needs the thrts3.Model.UI using. At the end I call world.Terminate() to release whatever the world holds. No production code changes. The test only pins down current behaviour.